Undo for circular patterns does not reliably bring the direction handles back. The saved undo state holds the live handle objects, so later edits to those handles also change the saved snapshot, and restoring it gives back the edited positions. Each undo state should keep the handles as they were when it was captured.

Right now GetState copies DirHandleAngle1, DirHandleAngle2, DirHandleLinear1 and DirHandleLinear2 into the CircularPatternUndoState by reference. The doc comment says so and says RestoreState clones them back. Cloning only on restore is not enough. If the pattern changes those handle objects in place after the snapshot is taken, the stored state changes with them, and undo restores the edited values. The fix is to clone each handle when the state is captured, so the snapshot is taken at capture time. I'm keeping the clone in RestoreState as well. Otherwise a restored state would share objects with the live pattern, and the same state could not be restored safely twice.

Any of the handles may be null, for example when a direction is unused. Each one gets a null check and stays null in the state. I'll update the summary comment to say that copies are stored. The rotation handle is still left out, as before.

A test should take a snapshot, move a direction handle in place, then restore, and check that the original position comes back. It should also check that a null handle survives the round trip.